The on-screen move buttons only work in online (Nakama) games. In a Netcode match there is no MultiplayerController, so the buttons never find the local player's input controller. Disabling them then throws because the singleton is null. The buttons should drive the local player in a Netcode match too, once every player is ready.

Right now the on-screen button class finds its InputController only through GetInputController, which runs when MultiplayerController.Singleton fires onLobbyReady. OnDisable removes that listener without a null check. In a Netcode match that singleton is absent, so nothing ever sets inputController and disabling the object throws. The OnEnable body is empty, which probably means the subscription happens somewhere else or not at all; I want both paths wired here. In the Netcode match the local player object is the NetworkPlayerRepresenter, and the real character is its playerGameObject. I'll add a handler for ScoreManager.AllPlayersAreReady that takes the float it passes (unused) and reads the controller from that character. Subscription picks the path based on whether the MultiplayerController singleton exists. Unsubscription guards the singleton and always removes the ScoreManager listener, which does nothing if it was never added.

InputController.StopMove needs the same representer-to-playerGameObject lookup, since the local player object itself has no Character. A test should start a match, press "Left" for a short hold, and check that the player moves left and stops on release. Then "Jump" should give an upward velocity.